The form's bubble bar toolbar appears empty because its tab has no buttons. Users cannot navigate to the first or last record, select, add, edit, delete, sort, search, design or exit. The exit action also does nothing when triggered. The toolbar should offer these actions with Persian captions and tooltips, and exit should close the form.

Right now the designer code builds `amin8BubbleBar1`, docks it to fill, adds `bubbleBarTab1`, and wires `ButtonClick` to `amin8BubbleBar1_ButtonClick`. But nothing ever puts buttons on the tab, so the click handler has nothing to fire for. Also, `DoExit` has an empty body, so even with an exit button present, clicking it would do nothing. My plan is to add ten `BubbleButton`s to `bubbleBarTab1`: btnHome, btnEnd, btnEnter, btnAdd, btnEdit, btnDelete, btnSort, btnSearch, btnDesign and btnExit. Each gets a Persian label, and I use the same label for `Text` and `TooltipText`. I'll fill `DoExit` with `Close()`.

I'm adding the buttons in a short loop over name/caption pairs, not ten separate designer-style declarations. That keeps things compact. The catch is that the Visual Studio designer probably won't show them at design time. The names have to match what `amin8BubbleBar1_ButtonClick` dispatches on, probably by button name, so I still need to check that handler. A test should confirm that the tab holds the ten buttons in this order with the expected names, and that clicking btnExit closes the form.